The parameter of SaveTurns is named `nodes` even though it holds the turn count written at offsetTurns, and the local list in ParseNodeNames has an awkward name. Anyone reading or calling SaveTurns is misled about what value it expects. The names should say what the values really are, with behaviour left exactly as it is.

SaveTurns wraps the stream in a BinaryWriter, seeks to offsetTurns and writes a single UInt32, which is the four bytes the doc comment describes. The parameter carrying that value is called `nodes`, which is probably left over from other writer code and suggests a node count rather than a turn count. I rename it to `turns` so the signature matches the method name and the offset it targets. The write and the seek stay as they are, so the saved bytes do not change.

In ParseNodeNames the local StringCollection is called `savesNodeNames`, which reads oddly. Since the method already says these are node names, I shorten it to `names`. The save-and-restore of the stream position, the UInt16 count and the per-name ASCII reads are untouched. Only the ParseNodeNames rename is local. C# callers could bind by parameter name if they use named arguments such as `nodes:`, so I still need to search the project for any call like that. Positional calls are unaffected. No new test is needed beyond checking that the file still builds and existing saves round-trip unchanged.